The Pub and Strip Club office prefabs used by the test world give their two camera views, "view1" and "view2", no particular position. A test therefore can't tell which view the camera is on or check that it moves from the first view to the second. Each view needs a known, distinct position so camera behaviour in these offices can be asserted.

The prefab registrations for "Prefabs/Office/PUB" and "Prefabs/Office/STRIP" each build the views array inline. They call Child(g.transform, "view1") and Child(g.transform, "view2") with no position, so both view transforms probably sit at the same default spot. A test that wants to confirm the Pub starts on its first view and later cycles to the second has nothing to compare the camera's position against. The same two-view expression is also written out twice, once per office.

I'll factor it into one helper that takes the GameObject and returns both transforms, placing view1 at (0, 5, -10) and view2 at (10, 5, -10). I'm assuming Child accepts a position argument; that overload still needs a check. The values are round and distinct, and they differ only on the x axis, so a position assertion can't pass by accident. A doc comment on the helper will record the two spots, so tests can refer back to them. Both offices share the helper, which keeps the Pub and Strip Club set up the same way. The test to add should enter PUB and assert the camera is at (0, 5, -10). After the office advances views, it should assert (10, 5, -10). It should also check that the office still closes properly and that STRIP can still be entered and left.